The static getters in _PrivateImplementationDetails_ pass the address of their local result through a redundant (void*) cast when reading the field value. Related accessors are being tidied in the same way. The goal is cleaner generated-style accessor code with identical behaviour.

Each static property getter in _PrivateImplementationDetails_ declares an int result, calls IL2CPP.il2cpp_field_static_get_value with the field's NativeFieldInfoPtr and (void*)(&result), then returns result. The explicit cast is noise. In C# unsafe code an int* converts implicitly to void*, so &result can be passed directly. This assumes the parameter is declared as void*, which I should confirm on the binding. The instance accessors elsewhere have the same clutter: a (void*) step between the nint address and the typed pointer dereference, plus a vague local named intPtr. Those are being renamed to fieldAddress and simplified in the same pass.

I am not changing what is read or how, only the argument expression. I considered introducing a helper for static reads, but that widens the scope beyond a cleanup. The only risk is a compile failure if the parameter type is not void*. A build would confirm this. Any existing tests that read these static values should return the same results before and after.